The biology options window opens too narrow for its bottom row of buttons. With the client area at its current width, some of those buttons, including Supprimer, are squeezed to nothing or pushed past the right edge. That leaves users unable to delete an exam option from that window. The window should open, and come back after quitting, wide enough that Nouveau, Supprimer, Enregistrer and Quitter are all visible with a real width. A saved window size smaller than that should still be enlarged to the minimum when it is restored.

Today the form load sets the height to a client area of 355 and the width to a client area of 896. The comment there says 896 is what the layout needs for the last row of buttons because each column keeps its controls' widths. After loadsizeform, a restored size is grown back to at least 896 by 355. BtQuit_Click also resets the width to 896 before hiding TLP2 and calling savesize. The trouble is that 896 only covers the sized columns. The lists and fields that span several columns widen the last of those columns. Two shared columns also divide whatever space is left. So at 896 the final row runs out of room, and a button like CmdSupprimer can end up at zero width or clipped.

I could change the table layout's column styles so the buttons fit in 896. But that reshapes the whole form, and the layout is described as what the designer intends. The narrower fix is to raise the minimum client width to what the layout really needs, which I put at 1050. The comment should explain that total: sized columns, plus the widening from the spanning controls, plus the shared columns taking the rest.

The number appears in three places that must stay in step: the initial width, the floor after a saved size is restored, and the reset in BtQuit_Click. That last one matters because savesize stores that width as the next saved size. Height stays at 355. Someone whose saved client width is larger than 1050 keeps it, because the check only grows the window. The test that opens the form through Pilote should include CmdSupprimer in the checked buttons. It should also assert that each button has a width greater than zero, not just that its rectangle falls inside the client area, since a zero-width button could still pass the containment check.